The launcher setup in the main scene carries no explanation. Nothing says why the launcher's gravity is set to 40, or what a launcher target is and how the fire it becomes relates to the shot. Short comments explaining both are wanted so the level code reads clearly to the next person.

Inside BuildLevelObjects, launcher._Gravity is set to 40, and the projectile pulled from _ProjectileRef has _SnapToTerrain switched off. Nothing there says what the 40 is doing. The number shapes the shot's arc: the projectile leaves the muzzle, clears the slope, and falls onto its target. That link only shows up if you read the launcher code. LauncherTarget creates a SpriteRenderer prefab of a given type and is handed a morph object, but its purpose goes unstated. From the surrounding comment it appears to be a marker the launcher aims at, and a hit converts it into the morph, a fire.

I'm only writing comments here, one above the gravity assignment and one above LauncherTarget. Behaviour stays exactly as it is, so there's nothing new for a test to cover. Targets can evidently sit in the air as well as on the slope, because projectiles don't snap to terrain, and the comment should mention that. The exact units of 40 are something I still need to confirm in the launcher before I describe it as "a second."